Going back into a zone the player has already visited, from the map, does not work cleanly: re-entry appears to go wrong and can raise errors. Entering a previously visited zone again should just work, and the tests should cover returning to a zone.

On the map, `MotherBrain_Map` marks a used entrance with `cooldown = 1` only when its `mustClearPrereq == -1`. The random-entrance filter excludes an entrance when `cooldown == 1 && mustClearPrereq == -1`. I believe "no prerequisite" is stored as 0, not -1, so this bookkeeping probably never applies to the entrances it is meant for. Both comparisons have to change to 0 together; if only one changed, marking and exclusion would disagree. I still need to confirm that entrance data really uses 0 and what breaks on the second entry.

To pin this down, the world test base needs a way to enter a zone a second time. After returning to the map, the player probably stands on the pin, so tapping it directly may not trigger entry. I'll tap a point 40 units to the left of the pin's `location`, run 120 frames, and then reuse `EnterZone` rather than duplicate its waiting logic. `StartTests` and `SaveTests` should step once, re-enter zone 0 into `Scenes.Level`, and assert that `PlayerLoop.Errors` stays empty.